The HTTP API's ListActiveCalls command does not answer properly when it is called before the first extension installs the PBX service. The call manager it reads from does not exist yet at that point. The command should return OK from kernel start, because API clients can call it at any time.

Today the call manager singleton, OzPbxCallManager with its static _instance, is probably only created when the PBX service is built, and that happens once the first extension installs it. OzFeaturePBX registers the API's call commands, but its DoInitialize is empty. Until the service exists, ListActiveCalls has no call manager to list from, so it probably fails instead of returning an empty result. The feature is the natural owner here: the kernel initializes it at start, and it is the same place that registers the command. So I'll have DoInitialize call OzPbxCallManager.CreateInstance with a fresh DependencyContainer. The PBX then takes that instance when it is built later. How the PBX picks up an existing instance, rather than replacing it, still needs a look.

For the test, I'll save the static _instance by reflection and clear it. Then I invoke DoInitialize the way the kernel would and run OzApi_Command_ListActiveCalls.OnStarted with a user context. It should assert a response code of OzApi_ResponseCodes.OK. A finally block puts the original instance back, so other tests are not disturbed.